The Map3 game-state controller no longer builds now that the level-complete panel comes from the shared UM controller. Its wood-count row passes its highlight colour under an argument name the panel's parameter type no longer accepts. Both Map3 end-of-level screens, the normal one and the zero-star one, should compile again and still show the collected wood value in 32B000FF.

Map3_GameStateController fills levelCompleteController.parameters with three LevelComplete_Parameter entries in two places. One is the normal completion with parameter.numberOfStar, the other sets numberOfStar to 0. In both, the wood row passes its colour as the named argument color: "32B000FF", while the coin and total-coin rows use only the defaults. LevelCompleteController is now an empty subclass of UMLevelCompleteController, so the nested parameter type probably comes from that base class. Its constructor probably calls the colour argument valueColor, which suits a colour applied to the value text rather than the label. A named argument that matches no parameter is a compile error, so this file breaks the build.

I'll rename the argument to valueColor at both call sites and keep the same colour string. I could pass the colour by position instead, but that depends on the parameter order of a type this file does not own, and the named form makes the intent clear. Adding a color overload to the shared controller would only keep an outdated name alive. I still need to check other scenes, such as the Map2 controller, for the same old name. A test should confirm the project compiles and that both the star and zero-star screens show the wood value in 32B000FF while the coin rows keep their default look.